Two names in the printer code say the wrong thing. `DefaultPrinterDriver.StatusMask` is not a status mask: the printer factory treats it as the default driver's list of model codes. `PrinterCommandCodes` does not deal with command codes: it changes a socket's outbound buffer size. Readers are misled and need a comment to explain. Both names should match what the code does, with no change in behaviour.

When the factory picks a driver, it checks the model against the earlier driver lists and then, last, against `DefaultPrinterDriver.StatusMask`. A comment is there only to explain that this array is really a third list of model codes. The static method `PrinterCommandCodes` takes a `StreamSocketControl` and, when its check condition holds, sets `OutboundBufferSizeInBytes` to the given `bufferSize`. Its doc comment already says it changes the buffer size, so the name is the only misleading part.

I'll rename the array to `ModelCodes` in `DefaultPrinterDriver`, keeping its single value `0x99`. I'll point the factory lookup at the new name and shorten the comment, since the name now explains itself. I prefer renaming over adding a second array beside `StatusMask`, because two copies of the same codes could drift apart. The method becomes `SetOutboundBufferSize` with the same signature and body.

Both members are shared: the array is public static and the method is internal. So I still need to search the project for any other references and update them. A test should confirm two things:
- Model `0x99` still yields a `DefaultPrinterDriver`.
- The buffer-size method behaves exactly as before.